The responsible-staff page still derives from the old staff-status base, while the other enterprise personnel pages are moving to a common personnel base. It should share that base, so adding, listing and saving people works the same on every personnel page.

Right now ResponsibleStaffForm inherits from StaffStatusBase. It also imports the BaseControlRess, TrasaltionProxy, ProxyDataValidate and SearchArguments namespaces, which it probably no longer needs. TechnicalStaffForm is being moved to QyRyqkBase at the same time, so I am re-parenting this form too rather than keeping a second base alive for one page. The legal-representative form sets ryType to "0201" through a SetRyType override. That suggests the new base tells person kinds apart by that code, so I still need to check what this form should report and whether it needs its own override.

I will drop the stale usings here and in the sibling files. The compiler will catch any of them that are still in use. TechnicalStaffForm also loses its extra click handler on btn_addRyxx, which opened a second dialog instance apart from the one passed to the base. I should check whether this form wires anything similar. A test should open the page, add a person, and confirm the record is loaded and saved under the correct person type.